When an Excel file (.xls or .xlsx) is imported into a DataTable, any cell that holds a formula comes back as the formula text (for example "=SUM(A1:A3)") and not as its computed value. Imported tables should contain the values a user sees in Excel, in both headers and data rows. Without that, any sheet that derives columns from formulas yields unusable data.

Right now the reader opens the workbook as HSSFWorkbook or XSSFWorkbook and creates one DataFormatter. It fills the column names from the header row, and each data cell, by calling formatter.FormatCellValue(cell) with no evaluator. With that one-argument overload, NPOI's DataFormatter prints a formula cell's formula string, not the result. This is why formula cells show up as text like "=A1*2". The fix is to build a formula evaluator once per workbook through workbook.GetCreationHelper().CreateFormulaEvaluator(). I then pass it to every FormatCellValue call, both for the header and for the rows. The CreationHelper route works for both workbook types, so I don't have to branch on HSSF and XSSF.

I create the evaluator once, outside the sheet loop, because it caches results for the whole workbook. Null cells from GetCell should still format as they do today, though I want to confirm this with the evaluator overload. Formulas that point to external workbooks or use functions NPOI doesn't support may throw, and that needs a look. Tests should pin down a formula cell in a data row and in a header row, each resolving to its computed display value, for both .xls and .xlsx. They should also show that plain value cells are unchanged.